Several enum members in the ColorReaderSDK have names that are cryptic or inconsistent. Illuminant/observer values appear as eD50_2 and D65_10, and whitetile raw-measure commands as UNIVERSAL_CAL and WT_CAL. We want clearer, uniform public names, with the degree suffix spelled out and the field whitetile commands named for what they do. Callers then read and pick the right values without guessing. Behaviour must stay exactly the same.

The colorimetric read path chooses the on-device LAB or XYZ command only when the configuration supports it and IlluminantObserver is the D50 2-degree value. Every other combination falls back to host-side spectral conversion. Elsewhere, the DANN correction applies only for the D65 10-degree value. The members are named inconsistently, eD50_2 with a stray prefix and D65_10 without one, and neither shows that the number is an observer angle. I am renaming them to D50_2Deg and D65_10Deg. I'm not adding aliases, because keeping old names alongside new ones would preserve the confusion. The conditions themselves stay the same, so the same devices and settings take the same branches.

In ReadCalibrationWhitetileDataAsync, Wolverine devices use the command with code 252 and others use the ordinary whitetile calibration command. UNIVERSAL_CAL and WT_CAL don't say these are field whitetile calibration reads, so they become FIELD_WT_CAL_READ and FIELD_WT_CAL. I also update the workaround comment so it names the new member beside 252. The enum definitions change elsewhere, and the underlying numeric values must not change, because they go to the device. I still need to find every other reference, including the response parser and any serialization that uses member names as strings, which would break silently. Tests should pin down three things: the numeric values of the renamed members, that D50_2Deg still routes to the LAB and XYZ commands, and that the Wolverine whitetile read still sends code 252.